The end-to-end sample program that drives the LS-DYNA solver extension covers a plain solve, a remote solve, restarts, material keywords typed by the user, the menu's deck writing and reading the MPP d3plot back. It never touches springs or rigid body forces. A longitudinal spring with damping between a grounded remote point and one on the body is therefore never written to a deck. The Rigid Body Force load's component choices are never listed either. I want the sample to do both in a separate "springs" folder and print what comes out, so those paths get regular use.

Today the program in Main builds a model and a mesh, then runs through several analyses, each in its own folder under `folder`. There is the main solve, a remote one, "restart" and "fullrestart", and the MPP run whose d3plot the menu reads back. The last step prints the result file. The return value then combines `valid`, `solved`, `mppSolved`, `restarted` and `fullRestarted`. Nothing in the run creates a remote point, a spring or a load through `application.AddLoad`. The spring-to-discrete-element writing and the rigid body force's component property therefore never run here.

I add one more scenario at the end, after the d3plot read, so the earlier steps stay unchanged. It uses a fresh Analysis, "Springs", with Id 6, working in a new "springs" folder. It shares `mesh`, `geometry` and `dataModel` and is added to `AnalysisList`. A spring joins remote points, and remote points map to nodes of the independent mesh. So I need two things. First, an AssemblyMesh whose `IndependentMesh.NodeIdsByReference` maps references 1 and 2 to node ids 11 and 12. It has to be reachable through the extension API's InternalObject via CurrentBranch, MeshControlGroup and AssemblyMesh, since the extension probably looks it up that way. Second, a MeshWrapper holding those nodes at z=2 and z=1, set as `mesh.IndependentMesh`.

The two DSRemotePoints are "Ground" (21, reference 1, z=2) and "Block" (22, reference 2, z=1). Block is scoped to the body's id. Both go into `model.RemotePoints` and into `tree.Objects`, because the spring refers to them by id. The DSSpring (31) is longitudinal and linear, with stiffness 1000, damping 5 and length 1. Its reference point is 21 and its mobile point is 22. The length matches the distance between the points. Because damping is non-zero, I expect the deck to carry a viscous damper next to the elastic spring.

I could have checked the keywords by parsing the deck more fully. Instead, after `OnBeforeSolve` writes `input.k`, I print only the lines equal to `*MAT_SPRING_ELASTIC`, `*MAT_DAMPER_VISCOUS` or `*ELEMENT_DISCRETE`. That keeps the output short, and a missing damper shows up at a glance.

For the rigid body force, I add the "Rigid Body Force" load to the same analysis. I fetch its "Component" property as a SimProperty and call `OnActivateProperty` so its controller fills in the options, then print `component.Options`. I leave the exit code alone. The new scenario only prints, and adding it to the condition would change what the existing success check means. The file's header comment also needs a sentence describing the new step.

A test should confirm several things. The printed spring line should name the spring material, the damper material and the discrete element. The component list should not be empty. The earlier scenarios' output and the exit code should stay the same.